The chart control's drawing code uses local variable names that say the wrong thing. In the tick, label and grid routines, the locals called YStarted_time and YStarted_value actually hold the plot width and the y of the time axis. The YEnded_* pair holds tick lengths or label offsets. The legend points are named PConst and PDown. A comment already has to warn readers that the names mislead. Rename these locals so that each name says what the value means, without changing anything that is drawn. Misleading names make every later fix to the axis layout slow and prone to mistakes.

The three axis routines each repeat the same layout. InsideWidth is 20% of the width and DownHeight is 20% of the height. The local named YStarted_time is Width_ - InsideWidth, so it is the plot width. YStarted_value is Height_ - DownHeight, so it is both the plot height and the y coordinate where the time axis sits. In the tick routine, YEnded_time (5% of height) is how far time ticks extend downward, and YEnded_value (5% of width) is how far value ticks extend left. In the label routine the same two names hold 6% of height and 11% of width, and those are offsets for placing labels. So one name means different things in neighbouring methods. The legend routine calls its points PConst and PDown, yet PDown is at (0,0), the top-left corner.

The cause is only naming. The arithmetic is consistent. ShiftT divides the plot width by TimePoints, and ShiftV divides the plot height by ValuePoints. The comment "Despite the names…" exists only to explain the names away. I want the names to carry that meaning instead. I'll use PlotWidth and PlotHeight for the two extents. I'll use TimeTickLength and ValueTickLength in the tick routine, and TimeLabelShift and ValueLabelShift in the label routine. Giving the label pair different names from the tick pair matters, because they are different quantities. The legend points become LegendXPoint and LegendYPoint, matching the LegendX and LegendY strings drawn at them. With that done, the apology comment goes away. The comments about tick counts, font size and label values stay, since they describe behaviour.

I could instead pull the shared layout into a helper or into fields, because InsideWidth, DownHeight, PlotWidth and PlotHeight are computed identically in all three methods. That would change structure, not just names. It would also invite mistakes, because the fractions differ between the tick and label routines (0.05 against 0.06 and 0.11). I'm keeping this a pure rename so it is trivially reviewable and cannot shift any pixel. Factoring can come later once the names are trustworthy.

Edge cases matter only in that nothing may change. Every expression must keep the same operands and casts. The (int) truncation of i * ShiftT stays as it is. The loop bounds stay: i < TimePoints for time and i < ValuePoints + 1 for value. The Height_ / 22 font size and its failure below 22 px stay too, as does the catch in OnPaint that ends drawing. I need to be careful that PlotHeight is used both as a y coordinate and as the divisor for ShiftV, exactly as YStarted_value was. Swapping one use would silently misplace ticks.

The same kind of cleanup applies elsewhere in the project, and I'll do it there as well. The polyline control reads a point count into a variable called LineWidth, which becomes PointsCount. Width-scaling code uses MaxWidth and MaxWidthSize, or width_ and width__, for the reference and current widths; these become BaseWidth and CurrentWidth. A panel brush is called FontBrush, the sound picker's dialog is called BMPFileDialog, and the slider uses Color3 and Text for its slider and text colours. Each gets a matching name. All of these are local and private, so no callers outside those methods should be affected. I'll still build the solution to confirm nothing referenced the old names.

For testing, a behavioural snapshot is the right pin. Render the chart at a fixed size such as 100x100 with 10 time and 10 value points, period 10 and range 0–100. Then assert that the bitmap is pixel-identical to the output before the rename. That covers tick positions at 8 px spacing, the labels reading 0–9 and 0–100, and the grid. A render under 22 px high should still abort at the font step, as it does today.